The wish list service no longer compiles. The business-object wish list and the wish list data-transfer object now each use their own WishListStatus enum, so status values no longer carry straight across. Create, update and read of wish lists need to build and keep passing status through correctly.

In this service, creating a wish list sets the business object's Status straight from request.Status. Updating does the same before calling Store(), and building the response copies boWishlist.Status back into the DTO unchanged. That only works while both sides share one type. They now hold distinct enums, one under BusinessObjects and one under DataTransferObjects, so each of these assignments is a type mismatch. The DTO constructors that copy list.Status face the same problem.

I'll fix it with explicit casts to BusinessObjects.WishListStatus and DataTransferObjects.WishListStatus. I'm writing the qualified names because an unqualified WishListStatus would be ambiguous here. A cast maps by underlying integer value, so it is only correct if both enums keep matching numeric values. That still needs checking. If they drift apart, a name-based switch mapping like the ContactType converter in the customers service would be safer. A test should round-trip every status through create/update and get and assert each value survives unchanged.